The network-delay notice class carries a meaningless "VriSuf" suffix on every field and public property: TitleVriSuf, MsgVriSuf, LockKeyVriSuf and DepthVriSuf. The suffix adds noise wherever the notice is read, for example where its title and message are passed into an alert. The same suffix runs through other data and view classes in the project. Callers should be able to read these values as plain Title, Msg, LockKey and Depth. The class should behave exactly as before: same constructor defaults, same values.

RALREVANNetWorkDelayData is a plain holder. It has four private fields (_titleVriSuf, _msgVriSuf, _lockKeyVriSuf, _depthVriSuf) behind matching get/set properties. There are two constructors. One takes title, msg, lockkey and an optional depth that defaults to 0. The other takes only title and msg and leaves the lock key as string.Empty and the depth at 0 through the field initializers. It is unclear why the suffix is there, and it makes every reader spell it out.

I will strip the suffix from the fields and properties and leave the logic alone. The initializers stay: empty strings for title, msg and lock key, and 0 for depth. The two-argument overload still depends on them, so I must not drop them. The constructor parameter names (title, msg, lockkey, depth) do not clash with the new field names because the fields keep their underscore prefix, so no this. qualification is needed. I considered keeping the old property names as forwarding aliases. I am dropping them instead so that callers can't keep using the suffixed names, and that makes the rename a breaking change for every caller.

The work therefore spreads outward. The alert code that reads TitleVriSuf and MsgVriSuf when it builds the RALREVANAlertInfo has to switch to Title and Msg. Other readers of LockKeyVriSuf and DepthVriSuf still need a search across the project, and probably string-based or serialized references too. The sibling classes that have the same suffix, such as the loading UI and the WeChat share data, get the same treatment. A test should confirm that each constructor still yields the same defaults and values through the renamed properties.